The camera tests set up the resort camera with its spring on a separate child object, so nothing checks that the resort camera actually follows its flow target. I want the test to build the resort camera the way it is meant to work: the camera body itself is pulled by the spring. The test should then confirm the camera ends up on the target, so a broken spring setup gets caught.

Right now the test creates a "Spring" child object under the resort camera and puts the SpringJoint2D there. The camera's own transform never gets a physics body, so whatever the spring does moves that child, not the camera. The test only checks the delayed camera, the inertial camera and the target's position. That is probably why a resort camera that never moves goes unnoticed. I'll put the SpringJoint2D directly on the resort camera object. I'll also add its Rigidbody2D myself with gravityScale set to 0. SpringJoint2D needs a Rigidbody2D anyway, but the default gravity would make the camera sag below the target and throw off the comparison.

The flow target stays kinematic. CameraControllerResort probably hooks the joint up to flow_target, and I still need to check how it finds the joint now that the joint sits on the camera. After the avatar has risen, the new assertion should pin the resort camera's position to the target's within 0.05. The target is already expected near (0, 6.995, -10), so this checks that the spring has settled onto the target and not just that the camera moved somewhere.